When a player buys a weapon from the shop into a slot that already holds one of their items, the replaced item is not shown correctly. For example, buying the shop's Gun into Rhino's slot 0 in place of the Rockets leaves the weapon list stale. The Rockets should show as unequipped and the Gun as equipped. Equipping the Rockets again from the list, with their toggle button, should put them back in the slot and on the mech on the server. Until the list shows the true state, the player cannot trust it or swap back to what they owned.

When a purchase is answered, `BuyItem` refreshes only the bought item, through `Player.equipment.UpdateItemInfo(answer.id, …)`, along with the mech and the wallet. The item that sat in the slot before is never asked about again. Its local record probably still ties it to mech-1. The weapon list goes on marking the Rockets as equipped next to a Gun that is also equipped, and toggling them has nothing sensible to act on.

The fix belongs in `BuyItem`. Before sending `equipment/buy`, I read what the mech holds in the slot with `Player.garage.GetMechInfoById(mechId)` and `GetEquipmentInSlot(slot)`. It has to be read then, because once the answer arrives the mech is refreshed and the slot already holds the new item. In the answer callback I refresh that previous item with `UpdateItemInfo(previous.Id, null)`, so its state comes from the server. I could clear the old item's mech link locally instead, but that would be a guess about what the server did. Reloading the whole equipment list would also work, but it costs more than one lookup. The doc comment should then say that the player's items take both the new item and the one it replaced.

There are edge cases. If no mech is found for the id, or the slot is empty, there is nothing to refresh, so the previous item stays null and is skipped. A purchase the wallet can't cover never reaches the server, so there is no answer and nothing extra happens.

The tests need some adjusting. The weapon list here opens on the player's storage tab, so every test that buys from it must press `WeaponList.ShopTab` before `WeaponList.Buy`. That applies to the money test, and the stats-and-tags test must press `WeaponList.ShopTab` as well. I'll split the purchase helper so the switch to the shop tab, the buy and the wait can run in the middle of a test, while the existing helper still opens the list first. I'll also add a small helper that builds the screen text of a level 1 entry, marked equipped or not, so the assertions read plainly.

The new test should pin down the whole round trip. On opening, the list shows the Rockets as equipped. After buying the Gun, it waits until the Rockets show unequipped and the Gun equipped. It then presses `WeaponList.Next` and `WeaponList.Toggle` and waits for the marks to swap back. The server's first equipment entry should carry mech-1 again. Finally, back on the mech, slot 0 should hold `item-rockets-1` with no `Empty` marker under it.